Importing a row that has no CsConcept code fails today. The code defaults to an empty string rather than null. The import then tries to resolve that empty code against the concept data manager, finds nothing, and fails on the missing result. The same happens on the second import path. A missing or empty CsConcept code should be treated like an absent one, so the concept lookup is skipped and rows without a concept import cleanly.

Right now localCsConceptCode starts as string.Empty. Both import paths guard the CsConceptDataManager.GetModelByCodeAsync call only with a null check. So an empty code still goes to the lookup, and the code reads a property off the returned model. When no concept has an empty code, that dereference throws. The comments even say this: only null skips the lookup, and a code that isn't found fails there. Because the variable begins as empty and not null, the skip branch is probably rarely reached. The real trigger is simply a row with no CsConcept code.

I'll change both guards to !string.IsNullOrEmpty(localCsConceptCode) and update the three comments to match. I could instead initialise the variable to null, but a blank field parsed from the row would still come through as empty, so checking for empty is the sturdier fix. Whitespace-only codes will still go to the lookup. I'm leaving that as it is, because trimming would quietly change what counts as a valid code. I still need to check what the skip branch assigns to localCsConceptId, and whether later code or persistence accepts that value. Tests should cover null, empty, a valid code and an unknown code on both import paths. An unknown non-empty code should still fail as before.